The managed declarations for the recognition engine's image-loading parameters and image tools are incomplete. From .NET we can correct an image's orientation by text, but we cannot just detect the orientation, rotate an image by a given rotation type, or binarize an image with a chosen mode, inversion, colour use and threshold. We also cannot switch the loading parameters to the older binarization behaviour. The native engine offers all of these. We need them reachable from managed code so the passport reader can control preprocessing itself rather than relying on the single all-in-one correction call.

Today the image-tools interface ends with CorrectOrientationByText, which takes an IImage and an ILanguage and returns a new IImage. That call is all-or-nothing: it detects and applies the rotation in one step. IImageLoadingParams exposes ImageRotation and the other loading options, but nothing about how the engine binarizes on load. The members we need probably exist in the native type library. The hand-written interop interfaces never declared them, so managed callers cannot get at them.

These are ComImport interfaces with InternalCall members, so the runtime dispatches by vtable slot in declaration order, not by DispId or name. That rules out the obvious approach of inserting the new methods near related ones, or sorting by DispId. I append Binarize (DispId 5), DetectOrientationByText (6) and RotateImageByRotationType (7) after CorrectOrientationByText, which is where I expect them to sit in the native vtable. UseVersion9Binarization (DispId 20) I place first in IImageLoadingParams, before ImageRotation, even though its DispId is the highest. That placement has to match the native layout. I still need to check it against the type library. If it is wrong, every existing property on that interface shifts one slot and fails without any error, which is far worse than the feature being missing.

The signatures copy the existing style. Images and languages marshal as interfaces and parameters carry In. The returned IImage is marked as an interface. DetectOrientationByText returns a plain RotationTypeEnum. Binarize takes BinarizationModeEnum, two bools and an int Threshold. I need to confirm that BinarizationModeEnum is already declared in these interop sources, and that the bools marshal the way the native side expects; the existing bool properties here do not override marshalling either. The threshold probably only matters for some modes; I leave interpreting it to the engine.

The same pass fills gaps elsewhere in the interop layer. IScanManager and ScanManagerClass gain ScanSources, the indexed ScanSourceSettings accessors and ScanOptionsInterfaceType, again placed ahead of the existing DispId 3 member. The scan-source settings interface gains CompressionType. Each of those needs the same vtable-order check. Any coclass that implements the image-tools interface may also need matching extern members.

A test should load a known image and call DetectOrientationByText, then check that it agrees with what CorrectOrientationByText does. It should then check that RotateImageByRotationType with that result gives an upright image, and that Binarize returns an image without throwing. It should also confirm that UseVersion9Binarization round-trips and that setting it leaves ImageRotation unchanged. That last check is what catches a wrong slot order.